Every stunt box currently ends up with the same name, "StuntBox_" plus the unchanged ID. Once a stunt has failed, the next stunt a box starts is still marked failed. Boxes should get distinct numbered names, and each new stunt should begin with a clean failure state, so later stunts can succeed.

In Start, StuntBox names itself "StuntBox_" + ID but never advances ID, so every box gets the same name. Stunt only looks at the "StuntBox" prefix, so this does not break matching. It does make boxes impossible to tell apart by name, and it is cheap to fix with a post-increment so each box takes the next number. ID is probably static, otherwise numbering would not carry from one box to the next. I still need to confirm that.

The more important fault is in the collision handler. When the GamePlane touches a box and its Stunt is not yet Initiated, the handler sets Initiated, but Failed keeps whatever value it had. A failure from an earlier stunt therefore spoils every later one. I will clear Failed at that same point, when a stunt is initiated, and not somewhere else, because that is the moment a new stunt begins. Clearing it on every contact would wipe a failure in the middle of a stunt. Something still has to reset Initiated between stunts, and I should check where that happens. A test should fail one stunt, start another, and confirm Failed is false. It should also check that two boxes get different names.